The server class leaks an assembly-resolve handler: every construction hooks a new DynamicAssemblyResolver into AppDomain.CurrentDomain.AssemblyResolve, and nothing ever unhooks it. Servers created and disposed repeatedly, as the tests do, pile up resolvers that outlive them. Separately, GetServiceHost for a type with no registered host throws instead of returning null. Disposing a server should leave the AppDomain as it found it, and asking for an unknown host type should return null.

The constructor builds a new DynamicAssemblyResolver and adds its ResolveEventHandler straight to AppDomain.CurrentDomain.AssemblyResolve. The comment above that line already admits that each construction adds a handler and none is removed. Dispose only calls StopServices and GC.SuppressFinalize, so every disposed instance leaves a resolver subscribed to a process-wide event. GetServiceHost has a similar known flaw: GetValueElseDefault returns null for a missing type, and reading .ServiceHost off that null throws. Its comment says so too.

To unsubscribe I need the exact delegate I subscribed, because a new resolver's handler would not match. So I store the handler in a readonly ResolveEventHandler field, assign it while subscribing in the constructor, and subtract it in Dispose after StopServices. Removing a delegate that is no longer subscribed is a no-op, so calling Dispose twice does no harm. Sharing one static resolver across instances would also stop the growth, but then each instance would no longer own its own subscription. For GetServiceHost, a null-conditional on the looked-up entry is enough. The existing guard for a null _serviceHosts stays, and the method now returns null in both cases. I'll update both comments to describe the new behaviour.

The host test should also assert that GetServiceHost returns null for a type with no host, for example IGatewayService, inside the same using block. That pins down the null return. The handler removal is harder to observe directly, so I'll rely on the paired subscribe and unsubscribe.